The mystery store test skips the real route to the store: it goes to town and builds the store window by hand. It does not prove that a player in chapter 101's boss layer can walk up to the store and have it open. The test should reach the store that way, so the store's trigger and wiring are covered too.

J12_MysteryStoreSellsForDiamondsAndGold calls Game.ReachTown, builds a MysteryStoreGUI with refid (101L << 32) + 0, and opens it through guiManager. The comment says this copies what the dungeon's OpenUITrigger does. That means the rest of the test checks the ware list and the store strip, but nothing checks that the trigger in the dungeon really opens the store. If the trigger or its refid broke, this test would still pass.

I want to use the steps DungeonTests already has: EnterChapter, then GotoNextLayer to reach the boss layer, Arrive to get past the guide, and Tap(0, 0) to walk to the store. After that I look up the open window with FindGUI(GUIDef.GUI_MysteryStoreGUI) and don't construct one. Those three helpers are private statics today, so they need to become internal. Cell (0, 0) being the store's spot is my guess and needs checking against the layer. The ware assertions stay as they are: three wares, the diamond ware first.